The town test suite lacks coverage for friend requests that are cancelled by the sender or refused by the receiver. Both should disappear from the lists on both sides, and the server should agree after a fresh login. Two existing tests also no longer match the game. The menu Esc round-trip assumes one Esc always returns to town, but the unit menu now opens with a deploy tip that takes the first Esc. The dictionary unit-name check can never match a name that contains a line break. I want the suite to pass reliably and to protect the friend-request flow.

Today the menu round-trip test clicks each town button, waits for the expected `Depth()`, and sends exactly one "key escape". It then expects depth 0, a `MenuDepth` count of 1 and the button shown again, all in one assertion. That holds only if a single Esc always unwinds the menu. The unit menu now shows a deploy tip on entry, and the first Esc closes that tip rather than the menu. The single-Esc assumption therefore breaks for `btn_UnitMenu`, and possibly for any menu that later gains an overlay.

I would rather not special-case the unit menu with a second keypress. Instead I'll loop: at most 3 times, while `Depth()` is not 0, send Esc and give it up to 2 seconds to reach depth 0. After the loop, one assertion checks that `MenuDepth.Count` is 1 and the button is shown. The bound of 3 keeps a menu that ignores Esc from spinning forever, and the final assertion still fails in that case. Its 10-second wait also covers the last Esc's transition settling. The comment should say why more than one Esc may be needed.

The dictionary test compares the expected `strUnitName + "\n" + strUnitTitle` against the label text after `.Replace("\n", "\\n")`. The expected string holds a real newline, but the replace turns every real newline in the label into a backslash and an n. The two can never be equal when the name spans lines. The right comparison is against the raw text, both for the first unit and after `btn_PlusGrade` moves to the next grade.

For the friend flow, I want a new test that uses two accounts. It joins a second account to get its name, returns to town, searches for that name in the add-friend screen and sends a request. It then opens the waiting-request list and cancels, and expects `tx_RequestNum` to read "0/30". The important part is the server side. Leaving through `btn_Return` and reopening the screen forces the list to reload, and the count must still be "0/30". Next it sends the request again and logs in as the other account. `tx_AcceptedNum` should then read "1/30". The test refuses the request and expects "0/30". It logs in once more and reopens the screen to confirm the refusal persisted.

One snag is that the refuse button in the prefab is named "btn_Refusal " with a trailing space. A console line cannot end with a space, so "click" through `GameRun.Run` cannot address it. I'll find the object with `GameObject.Find` on the exact path and invoke its `Button.onClick` directly. A comment will explain why this one button is handled differently. Each login needs `CloseTownPopUps()` before opening the add-friend screen, and `WaitServer()` follows every action that talks to the server.

The tests should pin down several things. Cancelled and refused requests must leave zero counts both immediately and after a reload or relogin. Every town menu must return to a single `MenuDepth` entry no matter how many Esc presses its overlays need. The dictionary label must show the name and title separated by a real line break. Each test still ends with `Engine.Errors` empty.